Cloning a GanttDataTableConfiguration gives fresh copies of only the activity columns. The resource, precedence and editable column arrays stay shared with the source, so editing a column on the clone also changes the original. Users expect a clone to be fully independent, so every column collection should be copied. The existing test asserts the sharing and needs to check independence instead.

Right now Clone calls MemberwiseClone, which copies every array reference, and then replaces only ActivityColumns with per-column clones. ResourceColumns, PrecedenceColumns and EditableColumns therefore point at the same arrays and the same column objects as the source. The doc comment even says so, and the test DataTableCloneCopiesOnlyTheActivityColumns pins it with Assert.Same. Changing a resource column's Type or an editable column's Recalculation on a clone quietly changes the source as well. I'll deep-copy the other three arrays the same way ActivityColumns already is. Precedence and resource columns probably have their own Clone. For editable columns I'll build a new RecalculationColumn from Code, Recalculation and Description. The comment must change in both places where Clone is defined.

The renamed test, DataTableCloneCopiesEveryColumn, should check that the editable columns keep the same Code, Recalculation and Description. Then it should change the first resource and precedence column Type to "Int64" and set the first editable Recalculation to false on the clone. Last, it should assert the source still shows ("Int32", "Int32", true), which relies on those defaults being present in a fresh configuration.